In the multi-live-play grid switching logic, the resolution comparison uses bare numbers. BD is written as 1 and HD as 0, while the default resolution right beside it is set through the enum. Readers have to trust a comment to see that these match. The code should state directly which resolution each tile is checked against, with no change in behaviour.

Today, when the grid size changes, the code sets VlcPlayerBlockItemVM.DefaultSettingResolution to ResolutionTypeEnum.BD. It then compares each tile's PlayInfo.resolution against a local resolutionCode of 1, and only tiles whose code differs are reopened. The other branch does the same per tile with a code of 0 for HD. The enum and the integers are tied together only by a comment. If the enum values ever drifted, the comparison would quietly reopen the wrong tiles or skip the right ones. I'll derive resolutionCode by casting ResolutionTypeEnum.BD and ResolutionTypeEnum.HD to int, so the value comes from the same enum already used for the default setting. I'm not changing PlayInfo.resolution into the enum type, because that field probably lives in a data contract and is compared as an int elsewhere.

This is only correct if BD's underlying value is 1 and HD's is 0, so I need to check the enum declaration before relying on it. A test should pin that: switching to 16 or 4–9 tiles reopens only tiles whose resolution is not BD. Other sizes reopen only tiles whose resolution is not HD.